The VM template library items API client in the vSphere bindings declares that it implements an interface, `IVcenterVmTemplateLibraryItemsApi`, but that interface is never defined. The client therefore cannot be compiled, and callers have no abstraction to code against or replace with a mock in tests. Please provide that interface. It should cover creating a template library item, deploying a VM from one, and getting one, in both blocking and async forms, with and without the full HTTP response. It should also fit the shared API accessor contract the other generated clients use.

Right now `VcenterVmTemplateLibraryItemsApi` is declared as `IDisposable, IVcenterVmTemplateLibraryItemsApi`, but `IVcenterVmTemplateLibraryItemsApi` is not declared anywhere in this namespace. The file only has a summary comment, "Represents a collection of functions to interact with the API endpoints", sitting directly on the class. The class names a contract that doesn't exist, so the build breaks on this file. Code elsewhere that wants to take the template API by interface, for example for dependency injection or mocking, has nothing to bind to.

Several sibling clients in the same namespace are getting the same treatment. Their interfaces derive from `EvteTo.Binding.OpenApi.Client.IApiAccessor` and hold XML-documented operation signatures. I'll follow that shape and put the interface directly above the class. The existing summary comment then attaches to the interface, and I'll add a fresh copy for the class so both stay documented.

The interface needs three operations, each in four forms. The first is `VcenterVmTemplateLibraryItemsCreate`, which takes a `VcenterVmTemplateLibraryItemsCreateSpec` and returns the new item's identifier as a string. The second is `VcenterVmTemplateLibraryItemsDeploy`, which takes the template library item id plus a `VcenterVmTemplateLibraryItemsDeploySpec` and returns a string. The third is `VcenterVmTemplateLibraryItemsGet`, which takes the item id and returns `EvteTo.Bindings.vSphere.Model.VcenterVmTemplateLibraryItemsInfo`. Each operation gets a plain form, a `WithHttpInfo` form returning `ApiResponse<T>`, and async counterparts of both that take an optional `CancellationToken`. Synchronous and asynchronous members go in separate regions.

The datacenter and depot-override files split their contracts into `...ApiSync` style interfaces. I'm not doing that here, because this class already names a single `IVcenterVmTemplateLibraryItemsApi`. One interface with that exact name fixes the reference without touching the class declaration or any callers that may already expect that name. Another option would be to drop the interface from the class's base list. That would compile too, but it would take away the seam consumers need for substituting the client.

A few details need care. Every member signature has to match what the class actually implements: parameter names, return types, and the `default(CancellationToken)` default on the async methods. If anything differs, the build fails with "does not implement interface member" errors, so I still need to check each class method against the new declarations. The async parameters spell out `System.Threading.CancellationToken`, but the default value uses the bare `CancellationToken`. That only compiles if `System.Threading` is imported in this file, which I still need to check. The spec parameter types are written unqualified while the return types are fully qualified, so the file probably depends on a `using EvteTo.Bindings.vSphere.Model` directive. I should also confirm the class satisfies whatever `IApiAccessor` requires. It probably already does, since it is shaped like the other clients. The other generated interfaces are changing at the same time, so the project as a whole should build once they are all in place.

For tests, the first goal is that the project compiles. Beyond that, a test should assert that `VcenterVmTemplateLibraryItemsApi` can be assigned to both `IVcenterVmTemplateLibraryItemsApi` and `IApiAccessor`. Another test should create a mock of the interface, set up `VcenterVmTemplateLibraryItemsDeployAsync` and `VcenterVmTemplateLibraryItemsGet`, and check that a consumer written against the interface receives the stubbed string and info object. That confirms the interface is usable on its own as an abstraction.